In the editor, the team location panel never shows anything useful for the selected team. Its enabled state is decided by matching location entries against the team's ID in the wrong column, so it can be disabled or enabled for the wrong team. The map itself is never drawn with the team's marker and coordinates when a team is chosen. Selecting a team should enable the panel correctly and show its location on the map.

Right now both Afficher_Teams_Manager and Afficher_Teams_Location go through Team_Rows, which filters its source table with a hard-coded "ID = " followed by the selected team's ID from DtTeam. That fits Table_Teams_Manager_2013, whose rows are keyed by the team ID in "ID". But Table_Teams_Location_2013 keeps the team in "ID_Team", so the filter probably compares the wrong column. As a result Panel_Team_Location.Enabled depends on the wrong rows. Also, once the rows are collected, nothing refreshes the map, marker or X/Y boxes.

I keep one helper and pass it the column name: "ID" for managers, "ID_Team" for locations. A second copy of the filter would add nothing. The filter still uses CInt on the selected team's ID, and a negative SelectedIndex still returns an empty clone. After enabling the panel, Afficher_Teams_Location calls the new map routine in the new partial file, Afficher_Team_Location_Map. It finds the entry through the world or region lookup and hides the marker when no entry exists, so a team with no location is fine. A test should check that a team with a location row enables the panel and places the marker at its Position_X/Position_Y. It should also check that a team without one disables the panel and hides the marker, and that manager lookup still works by "ID".